This image-processing service has comments and expressions that no longer match the code. The doc comment on GetRackTileCellTypeEnm says an unmatched colour gives "Undefined" instead of "Tile", but CellTypeEnm values have other names. Some arithmetic also carries explicit decimal casts that add noise. I want the comments to name the real enum values and the casts gone, with the computed pixel counts and border widths exactly as before, so readers are not misled.

Today the vertical/horizontal scan computes requiredCount by casting the int span (yMax - yMin or xMax - xMin) to decimal before multiplying by colorPercentage. The border helper casts skBitmap.Width or Height to decimal before multiplying by inspectedBorderWidthOrHeight, dividing by inspectedImageWidthOrHeight and scaling by 0.5M. If colorPercentage and inspectedBorderWidthOrHeight are decimal, probably the case, C# promotes the int operand to decimal on its own and the casts change nothing. The doc comment on GetRackTileCellTypeEnm names "Undefined" and "Tile". The CellTypeEnm values are Unknown and Letter, so the comment should say Unknown instead of Letter. Other comments across the services are being brought in line the same way, such as error names like BoardNotFound and RackNotFound.

The risk is in the border calculation. Evaluation runs left to right, so if inspectedBorderWidthOrHeight were an int, dropping the cast would make the first multiply and the division integer operations and truncate before the 0.5M. I still need to check the declared types of inspectedBorderWidthOrHeight and colorPercentage before trusting the edit. If inspectedBorderWidthOrHeight is a double, the mixed decimal expression will not compile, which at least fails loudly. A test should fix a bitmap size and inspected dimensions where truncation would matter, and assert that borderHalfWidth and requiredCount equal the values computed today.